Machine names parsed from a source's full name keep the space before the parenthesis, so "PC (Cam)" yields "PC " instead of "PC". The machine name should come out clean and match what receivers on the same host report, so the two group under one machine.

Today SourceViewModel splits FullName on '(' and assigns strings[0] to MachineName unchanged. The usual form "HOST (Name)" leaves a trailing space, so a source's machine is "HOST ". Grouping by machine then sees a machine whose name ends in that space. I trim strings[0], which also drops any leading whitespace and leaves names like "PC(Cam)" alone. Sub-name and Name parsing from the last segment stay as they are. ReceiverViewModel gets the same trim, and its comment changes to say "HOST", so both sides agree.

The import of NDIlibAdvanced becomes a using static. It is probably a type that holds the P/Invoke members rather than a namespace. The services import it the same way and call its members unqualified. A test should check that "PC (Cam (1))" gives MachineName "PC" and Name "1". It should also check that a source and a receiver from the same host get equal MachineName values.